On the procedure edit's suppliers step, the bidders filter menu does not work as it should. Its links (All, Manually invited, Interested, Register to reply, Replied) call their filter actions with an Ajax GET. The form's model key and request verification token do not travel with that request, and the filter actions are reached by posting the form. Every filter link should post the procedure form to its filter action, still by Ajax and still blocking the form while the call runs, so that choosing a filter reliably redraws the bidders grid and the filter menu.

The controller builds the `_cmBiddersFilterContextMenu` links one by one. Each link gets a refresh trigger with `AreaName`, `ControllerName`, an `ActionName` such as "BiddersFilterAll" or "BiddersFilterReplied", `UseAjax = true`, `BlockForm = true` and `Method = HttpVerbs.Get`. The trigger is added to the link's click handlers, and then `GetServiceActionConfiguration` applies the "ProcedureEdit.BiddersFilter..." configuration. The comment above the first trigger says every link calls its action by Ajax GET.

The GET is the problem. The filter actions work on the stored model named by `__ModelKey`. The way they are reached elsewhere, for example the step manager and the existing call to BiddersFilterAll, is a form post carrying `__ModelKey` and `__RequestVerificationToken`. A GET issued from the menu probably sends neither the form fields nor the token, so the action either does not match the request or cannot find its model. The filter then fails, or at best does not redraw the grid.

One option is to make the BiddersFilter...Internal overrides accept GET and pass the key in the query string. I would rather not. These actions act on the edit's stored model just as the other step actions do, and taking them out of the form-post path would make them the odd ones out and skip the token. Switching the trigger's `Method` to `HttpVerbs.Post` keeps everything else about the links as it is: Ajax, form blocking, action names and service action configuration. The framework then renders a form post to the action, so the fields the action needs travel with it.

The change has to reach all five links, including the RegisterToReply link. That link is built inside a conditional block, so it only appears in some cases, and it is easy to miss. If one link stays on GET, the menu behaves inconsistently depending on which filter the user picks. I also update the comment so it says the links post to their actions, and it still notes that each action name must match one of the BiddersFilter...Internal overrides. I should check that those overrides are in fact reachable by POST. The existing test's successful post to BiddersFilterAll suggests they are.

The existing procedure edit test already posts to "Tendering/ProcedureEdit/BiddersFilterAll" and checks that the response contains the bidders grid, the filter menu and the `allLink`. I will tighten that check so the rendered `allLink` markup sets the form's action to "/Tendering/ProcedureEdit/BiddersFilterAll", which shows the link now submits the form rather than issuing a GET. The test's header comment should also say that the menu's links post to the filter's actions. Checking one link's rendering should be enough, because all five are built the same way.